Several test classes each carry their own copy of the same teardown logic: unplug the simulated charger, wait for disconnect, then close and dispose the window. Two of them also duplicate a "wait for command packet" helper. These copies should be consolidated so that fixes apply in one place.

Today each test fixture's Dispose calls Device.Unplug() itself. It then pumps until ChargeData.DeviceFounded goes false, with a 2000 timeout, and closes and disposes the window if there is one. Two fixtures also have their own private Sent(byte cmd). It pumps until outPacket[3] matches the command and returns a clone of the packet. The copies are identical and can drift apart. ConnectionTests already owns the connection lifecycle, so I'll put public static Disconnect(window) and Sent(window, cmd) there. Its own Dispose will just call Disconnect. Static helpers take the window as a parameter, which avoids bringing in a base class or changing fixture inheritance.

Order matters in each caller. The fixture that clears ChargeData.bcharge[0] must still do that before disconnecting. The fixtures that reset ChargeData flags or DialogHandler must still do so afterward. One fixture did part of its teardown inside its window-null check, deleting the hex file there. If it calls Disconnect inside that check, Unplug no longer runs when the window is null. I should decide whether that matters. The existing packet assertions should pass unchanged through the shared Sent.